The Anexo2 ENCE records for affiliation-state changes carry the wrong novelty codes. Reactivations are tagged as a general ingreso and deactivations as a general retiro. They need the affiliation-status novelties (E04 for one direction, E05 for the other) so the external report reads them correctly.

When a row's EstadoAfiliacion in the annex differs from ACTIVO in the database, the code builds an ENCE record. For "1" against an inactive row it passes NovedadesAnexo2.INGRESO with "0". For "0" against an active row it passes RETIRO with "1". The comment above says the reverse case, passing "1", selects E05. That implies the status change should be coded as E04 or E05, not as the generic ingreso and retiro novelties that other flows probably use for real entries and exits. I will switch the enum argument to NovedadesAnexo2.E04 and NovedadesAnexo2.E05 and leave the conditions and the trailing flags alone.

I still need to check that the E04 and E05 members exist in the enum, or add them. I also need to check that CrearCadenaENCE formats them the way the layout expects. The "0" or "1" parameter may already pick between E04 and E05 inside it, so I'll confirm the two stay consistent. A test should feed both mismatch directions and assert the emitted string carries E04 or E05. It should also assert that matching states produce no record.